The update check in UpdateCommon can only be exercised piece by piece in tests. There is no way to run the whole sequence from the command line against a manifest and a payload without installing anything. We want `RdpApp --verify-update <manifest.json> <payload-file> [<device-id>]` to do this. It should report the outcome, save it to the update state, and exit non-zero when verification fails.

Today Main only understands the signaling-url and peer-id form. UpdateCommon already exposes ParseManifest, ParseVersion, RolloutAllows, VerifyPayload, LoadState and SaveState, but nothing chains them. So I'll route `--verify-update` in Main before the signaling argument check. The device id defaults to the machine name. The handler runs manifest, version compare, rollout gate, then payload verification. It records LastResult, LastDetail, LastAttemptUtc and a history line, and calls SaveState. It downloads and swaps nothing. A missing or unreadable manifest, or one that parses to JSON null, exits with 1 and touches no state. Being already up to date, or being outside the rollout, exits with 0 and also leaves the state alone.

For the test I'll call Program.Main directly. It gets a random 1000-byte payload and a manifest with latest 9.0 whose sha256 and size match that payload. The hash and size should then pass, and only the signature check should fail. The test pins exit code 1 and a saved state of "failed" with "file is not Authenticode-signed". That assumes 9.0 beats the current version and that the rollout lets "pc-42" through. Both are worth confirming against the UpdateCommon defaults.